The PowerBuilder item types are moving to PB-prefixed names, so the generic event type these extension helpers check no longer matches. Finding an event among an item's overloads has to keep working under the new naming, with identical results, so that event links still resolve.

FindEventInOverloads returns the item itself when its Type is VEItemType.Event. It returns null when Overloads is null. Otherwise it returns the first overload whose Type is Event, cast with `as` to VEPowerBuilderObjectItem. The parser manager, the grammar helpers and the GetMethodsEvents macro are all switching to PB-prefixed members such as PBEvent, PBFunctionObject and PBUserObject. This helper has to compare against PBEvent too, or it stops matching anything. I could keep the old member as an alias, but every caller is moving to the prefixed names, so two names for one kind would only invite confusion. The ParserLibrary using probably becomes unused. I drop it and rely on the build to confirm that.

The logic must not change. The null check on Overloads stays. A matching overload that is not a VEPowerBuilderObjectItem still comes back as null through the `as` cast. Tests should cover four cases: an item typed PBEvent returns itself, a non-event item with an event overload returns that overload, null overloads return null, and overloads with no event return null.